Utils.XmlObjectToBytes and Utils.XmlBytesToObject fail whenever they are called: they look up generic helpers by names that do not match the actual methods. These non-generic entry points should round-trip an object through XML bytes, since callers that know the type only at runtime depend on them.

The non-generic wrappers use reflection to reach a generic worker. They ask GetMethod for "GenericObjectToXmlByteArray" and "GenericByteArrayXmlToObject", but the class defines the workers as XmlObjectToBytesGeneric<T>(T, Type[]) and presumably XmlBytesToObjectGeneric with a matching Type[] parameter. GetMethod probably returns null, so MakeGenericMethod throws before any serialization happens. Pointing at the right names is not enough on its own. The workers take a second argument for extra known types, so the Invoke argument array must carry one more element. I pass Type.EmptyTypes because these wrappers have no way to name extra types. I still need to check how the workers treat an empty array compared with null, and whether GetMethod could find more than one match by name.

I keep reflection rather than a direct call because T is only known as a runtime Type. A test should round-trip a populated object through XmlObjectToBytes and then XmlBytesToObject with its Type, and check the nested members, arrays and lists.